Editing an existing row through the custom-list entry form needs test coverage. The existing test only checks that new rows are saved correctly. Nothing checks that opening a stored row in edit mode shows the right fields and saves changes back to that same row, leaving the other rows and untouched columns alone. A regression here would silently corrupt user lists.

The test method already builds the "Borok_listája" custom list, writes rows into it through MediaEntryForm, and asserts on the resulting DataTable, for example Évjárat "2015" and tulaj "Kovács Éva" on the first row and Szín "vörös" on the second. It never reopens a saved row. Editing works differently from adding. The main window probably passes a string array with the field values, where index 6 holds the row's tabla_sora, index 25 holds the table name and index 26 the list index. It also passes a column-name array. The form is opened with the "egyeni" mode, and UjAdatKlikk is false and AktivLap is 11. I'm inferring that layout from EgyeniSzerkesztes, and it still needs a check against that code.

So I'll extend the same test instead of writing a new one, because the database and rows already exist there. I'll fill a 30-element array of empty strings, set the name, colour, owner, tabla_sora, table name and list index, and open the form. The test should pin down three things. The custom-column listbox shows 3 entries, meaning the fixed columns are not duplicated. Changing field 1 to "2019" and clicking btnRogzitKilep updates only row 1. Row 0 keeps "2015", and Név and tulaj on row 1 survive. Reading the rows back with ORDER BY tabla_sora keeps the row order stable.